In the transaction timeout extension, the local variable that holds the configuration utility's captured standard output is spelled with an odd mixed case ("exeOutPut"). Rename it to ordinary camel case so it reads naturally and matches the project's naming. Behaviour must not change.

The method starts the utility process and reads all of stdout into a string before calling WaitForExit, then closes the process. It judges success only by whether that string contains "Configuration file saved:". On failure it appends the whole output to the LogEnd message. The variable holding that output is named exeOutPut, with a stray capital P. It is the only awkward spot in an otherwise plain block, and I'm tidying similar names in sibling extensions at the same time.

This is a rename only. The new name is exeOutput, used in the same three places: the read, the Contains check and the failure log. Because the variable is local, nothing outside the method depends on it. The read-before-wait order, the success test, the ignored exit code and both log messages stay exactly as they are. A compile is the real check here. Any existing test of the success and failure log text should pass unchanged.